The cheque-payment tests are slow and overlap. One test pays a two-item cheque entirely in cash, and another builds a separate cheque just to pay it entirely by card. Neither one checks a cheque paid partly by card and partly in cash, which is how cashiers often take payment. I want a single cheque test to cover a split payment: the card part and the kept cash part should be stored as separate payment rows, and the fiscal receipt should report each one. The separate card-only scenario should then go away, so the suite stays shorter without losing coverage.

The cash test adds Paracetamol and Ibuprofen and calls view.PaymentByCash. It answers the dialogs with Dialogs.Quantity(1) and Pay(cash: 20000). It then checks that the view closes, EndTime is set, TotalSales is 14800, the PaymentType 1000 row holds 14800, stock drops by one, and the fiscal receipt shows ReceivedCash 1480000 and ReceivedCard 0. After that, CardPaymentPaysTheTotalByCard opens a second cheque with only Ibuprofen and calls PaymentByATM. It checks for a single PaymentType 2000 row of 9800 and a card-only receipt. Each of these scenarios exercises only one column of DocumentCheckPayment and one field of the receipt.

I want one scenario to stress both columns, so I'll give the payment dialog a card amount alongside the cash: Pay(cash: 20000, card: 4800). The total stays 14800. Card covers 4800, which leaves 10000 to be paid in cash. With 20000 handed over, the change is 10000 and 10000 is kept. I'll rewrite the comment to spell out that arithmetic, because a reader can't easily see where the numbers come from without it. TotalSales stays at 14800. The cash row becomes 10000 and a card row of 4800 now has to exist. The receipt should read 1000000 received cash and 480000 received card, on the same scale of one hundred the old 1480000 used.

Folding it in this way is better than keeping both tests or adding a third one. The split case already implies that card amounts get written under PaymentType 2000 and reported as ReceivedCard. A whole extra cheque just for card-only payment mostly repeats the setup cost. The trade-off is that PaymentByATM as an entry point is no longer driven here. I accept that loss, but it may be worth checking whether another test still reaches that path. I also need to confirm that the Pay helper accepts a card argument and fills the card field of the payment dialog. If it doesn't yet, the helper has to be extended. The other assertions stay untouched: OnlyThePrintFailed, the EndTime and FiscalSign/ReceiptSeq checks, ItemsCount 2, and the closed-cheque rejection message.

One edge case I care about is that the kept cash must be the remainder after card, not the handed-over amount minus the full total. If the code treated it that way, the cash row would read 5200, not 10000. The 10000 cash row catches that mistake, and so do the two receipt fields, which must add up to the total.

The same cleanup is happening across the suite. Standalone login and stock-list checks are being merged into neighbouring tests. Reflection helpers such as Field, Rows and PressEnter are being replaced by the shared ones in Dialogs. This change belongs with that effort. Fewer cheques are built, and each remaining test pins down more behaviour.